The job test for occlusion and reverb zones in CaldavoJobTests does not exercise the physics those features rely on. Occlusion is switched on, but nothing ever stands between the listener and the sound, so no test checks that a wall actually raises the occlusion level. The reverb-zone check fakes entry by sending an OnTriggerEnter message directly, so it would still pass if real trigger contact never reached MReverbOnCollision. The test should use real colliders and real movement, so that breakage in either path shows up as a failure.

Right now the test sets `MManager.Listener.OcclusionEnabled = true` and plays a sound at z = 10, then only checks volume. No wall is ever placed in the scene, so whatever raycast the occlusion logic does always hits nothing. The reverb part builds a "Cave" object with an `MReverbTrigger`, adds `MReverbOnCollision` to the listener, and then calls `SendMessage("OnTriggerEnter", ...)` with a freshly added BoxCollider. That skips the physics step completely. Whether the listener can ever receive a trigger event is never tested.

For occlusion, I want to compare before and after, not check an absolute value. The occlusion level is stored in `OccLvl`, which is a non-public instance property on `MOcclusion`. I'll read it through reflection in a small local function instead of making it public just for a test. I'll first give the listener a specific `OcclusionLayer` (layer 9) so that only colliders on that layer count. Then I let the system settle for a second, record the open level, and place a wide, thin BoxCollider on layer 9 at z = 7.5, between the listener and the source. After two more seconds the level should be clearly higher. I'll use a margin of 0.3 rather than an exact value, since the level probably eases toward its target over time. The assert message prints both values to help with diagnosis.

For reverb, Unity only raises trigger callbacks when at least one side has a Rigidbody. So the listener gets a SphereCollider and a kinematic Rigidbody, and the zone gets a BoxCollider marked as trigger, 10 units wide, centred at z = -20. That keeps it away from the listener at the start. After a short step I assert that the reverb filter is either missing or disabled. This guards against the filter being on from the start, which would make the test pass vacuously.

Then I move the listener to z = -18, inside the zone, and step again. I fetch `AudioReverbFilter` again because it may only be added when the trigger fires. The existing checks on `enabled`, `room` -200 and `decayTime` 7 stay as they are. I should still confirm that `Seconds` advances physics as well as the player loop; otherwise neither the raycasts nor the triggers will run.